While an arrow is being reshaped by dragging one of its hooks, the tool reshapes the hook's own geometry. That geometry is supposed to be the arrow's old shape. The reshape event and the status bar offset should stay based on the original outline, even after the preview has been drawn or the mouse has moved.

Right now the tool casts hookInfo.Geometry to Poly3 and uses that object as g. When the hook index is in range, it clears g.Points and rebuilds the outline: the right side from the start to the dock, then the head, then back along the left side. Because g is the hook's geometry and not a copy, the shape the event should report as "old" gets overwritten. Anything that reads the hook geometry afterwards, such as the offset for the status bar, now sees the reshaped outline. The fix is to wrap the cast in new Poly3(...) and reshape that copy. The cursors have the same problem when they build the preview, and so does the other arrow tool, so each needs its own copy too. I also need to update the comment that says the outline is rebuilt "in place".

One edge case: if the Geometry is not a Poly3, the cast returns null, and passing null to the Poly3 constructor probably fails. That needs a look, although the old code would already have failed on g.PointCount in that case. A test should move the mouse to the same point twice after grabbing the end hook. The status bar text should be identical both times, which shows that drawing the preview left the hook geometry unchanged.